The Snowflake CREATE TASK statement class still refers to its base statement type through the stmt namespace, as gudusoft.gsqlparser.stmt.TCustomSqlStatement. The rest of the parser now uses the top-level gudusoft.gsqlparser.TCustomSqlStatement. This file should use that same base type everywhere so it builds and links into the statement hierarchy like its sibling Snowflake statements.

TCreateTaskStmt names gudusoft.gsqlparser.stmt.TCustomSqlStatement in four places. It uses it as the base class, as the type of the private sqlStatement field that holds the task body, and in the return type of getSqlStatement. It is also the parameter type of the doParseStatement override. The sibling statements, such as TCreatePipeStmt, TCreateWarehouseStmt, TUseRole and TCursorDeclStmt, are moving to gudusoft.gsqlparser.TCustomSqlStatement. This class has to follow, or its override no longer matches the base signature and it inherits from the wrong type. I could leave the name short and rely on the using directives. The file imports both gudusoft.gsqlparser and gudusoft.gsqlparser.stmt, though, so a short name could be ambiguous or bind to the wrong type. Fully qualifying it with the top-level namespace keeps it explicit and matches the style of the neighbouring files.

The logic stays the same. The method still returns -1 with no rootNode and still calls base.doParseStatement(psql) first. Callers of getSqlStatement see the new return type, so I should probably check that their code accepts it. A test should parse a Snowflake CREATE TASK with a body. It should confirm the statement type is sstCreateTask and that getSqlStatement returns the parsed inner statement.